In UnitGrid, the local delegate that decides whether two inventory entries stack is named ArraysMatch. No arrays are involved: it compares card ID, level, trait and equipment. The name misleads readers of the stacking loop and should say what the check means. Behaviour must not change.

The stacking pass in UnitGrid walks filteredInventory. It takes the previous entry, scd1. Unless scd1 belongs to the unit being upgraded, it keeps advancing j while the delegate says the next entry matches. The delegate returns true only when CardID, Level, TraitID and EquipmentID are all equal. That is a single field-by-field test on ServiceCardData objects, so "ArraysMatch" describes something the code does not do. The comment above it already says entries "stack" when those four agree, so CanStack fits the intent and makes the while condition read naturally.

This is a rename only. The lambda body stays identical, and the bounds check j < filteredInventory.Count is evaluated before the delegate call in the same order. The delegate is local, so the only other reference to update is its use in that while condition. Callers elsewhere are unaffected. This sits alongside similar naming cleanups in other classes. A test needs nothing new, though an existing grouping test should still show identical stacks.